The customization, cycle, import and data libraries this engine code depends on have been renamed from the Beltador prefix to Dataserv. The log-event enumeration on LogItem has also been renamed, from BeltadorEvents to DataservEvents. The RP1210 customization module still refers to the old namespace and the old enumeration, so it no longer builds against the current libraries. I want the module to compile and behave exactly as it does now, with the same messages, event categories and log levels. Only the references to the renamed library should change.

This part of the RP1210 module handles cleanup and opens the J1939 connection. It imports BeltadorCustomizations, but only inside an #If Not DEBUG block. Every diagnostic it writes goes through AllBeltadorLog.AddLogItem, and each call passes an event category taken from LogItem.BeltadorEvents. The calls use CustomizationCheckpoint for progress messages: cleanup called, connecting, connected with a client ID, all claimed, filter state, version and hardware status. They use CustomizationError for failures: the cleanup lock, channel info updates, the firmware request. Once the supporting library renames its namespace and the nested enum, every one of these references stops resolving, and the module fails to build in any non-debug configuration.

The fix is a mechanical rename, and I want it to stay that way. The Imports line becomes DataservCustomizations. Every LogItem.BeltadorEvents.X becomes LogItem.DataservEvents.X with the same member name. I could add an alias in the Imports, or a local shim, so the old names keep working. I won't, because that would hide the rename and leave two names for one thing in a codebase that is being moved over as a whole. The logger instance, AllBeltadorLog, keeps its current name in these calls. Its declaration is not what moved here, so I leave it alone rather than widen the change.

Behaviour has to stay identical. I don't touch the message strings, the interpolated values (the map position i, CAN_J1939_CLIENTID, ClientConnectString, rVal, FailedClaims), the detail and stack arguments, the LogLevel.Info argument, or the extra integer argument of 5 that some overloads take. The control flow stays as it is: the Monitor.TryEnter / gotLock guard, the CAN_RP1210_DebugLoging checks, the CAN_RP1210_WasEnabled handling, the AccessViolationException paths that call CleanupRP1210, and the Thread.Sleep(6000) after a failed claim. The enum members I reference, CustomizationCheckpoint and CustomizationError, need to exist under the new enum with the same names. They probably also keep the same values, but I should confirm that in the library before relying on it for anything persisted or filtered by number.

The #If Not DEBUG guard around the import is one edge case. In debug builds the import is skipped, so the type names probably resolve some other way in that configuration. The LogItem.DataservEvents references sit outside the guard, so both configurations need to build against the renamed enum. I also keep the namespace in the exact form the library now exposes. The other RP1210 partial file imports DataservCustomizations.RP1210_DPA_5, which tells me the root namespace is DataservCustomizations.

The rename cannot live in this file alone. Other partials of modEngineCustomizations_RP1210 need the same treatment: the one that sets up tags, with its level 1, 2 and 3 debug stack logging, and its RP1210_DPA_5 import. The MISATIX module also needs its cycle, import, data-model and data imports updated, where AlveZa.BeltadorData becomes DataservData. So does the ELM module. I'll search the whole project for any remaining Beltador-prefixed namespace or BeltadorEvents reference, so that nothing is left half-renamed.

For verification, the main check is a clean build in both Debug and Release configurations, with no remaining references to the old enum or namespace. Beyond that, a test would call the cleanup path with debug logging on and confirm that the emitted log items carry the CustomizationCheckpoint category with the same message text as before. A second test would force the claim-failure branch and confirm that the message listing the failed IDs is still logged, and that CAN_RP1210_ReportComFailure is still invoked.